Opening an attachment record whose parent row or attachment type no longer exists crashes with an out-of-range exception. This happens when the referenced legal proceeding or attachment-type row has been deleted or never matched. The navigation property should return null when the lookup finds nothing, so callers can handle a missing parent instead of the page failing.

Right now the LegalProceeding navigation getter runs "EXEC spztbLegalProceeding" with LegalProceedingFK, and the attachment-type getter runs the type procedure with AttachmentType. Both take the first element with an index of zero. The FK guards only check that LegalProceedingFK is at least 1 and that AttachmentType has a value. They say nothing about whether a row actually comes back. An empty result therefore throws instead of yielding null. The properties already return null for the "no FK" case, so null is what callers should expect for "not found" as well.

I'll switch both getters to FirstOrDefault() and add System.Linq to the usings. Wrapping each getter in try/catch would be noisier. One side effect: a null result is not cached, because the ?? assignment sees null each time, so a missing parent gets re-queried on every access. That seems acceptable. The same indexing pattern sits in the sibling attachment models (PlotAttachment, DrivingLicense, LucBuilding, IcePaymentEscrow and others), so I'll apply the same fix there. A test should pin down that a nonexistent FK returns null without throwing, and that an existing one still returns the row.